The acquisition test Job22 only ever samples R registers, with both channels using DQID.RRegister. That leaves it unproven that a channel's identifier actually selects which named value gets sampled. The test should mix two different value kinds, an R register and a machine position, and check that each channel returns the value of its own kind.

Today Job22_AcquisitionSamplesRRegisters sets R registers 2201 and 2202, to 2222 and -22. It sets up both channels as DQID.RRegister and checks the sampled doubles, then runs a longer Init of 5000 samples and aborts it. Because both channels are the same kind, a bug that ignored the id array and always read R registers would still pass. I want the second channel to be a different named value. MachinePosition fits because the simulator exposes Cnc.NcSetMachinePosition, so I can preset axis 7 to -22. I keep the value -22 so the existing assertion on GetDataDouble()[1] still holds unchanged. The test name becomes one about sampling the named values rather than R registers.

The index array for channel two changes from 2202 to 7, which is the axis number. That has to change in both Init calls, the full run and the aborted run. Otherwise the abort part would ask for machine position 2202, probably an invalid axis. Axis 7 needs to be valid in the simulator, which I should confirm. The test should pin down that channel one reads 2222 from the R register and channel two reads -22 from the axis position. Percentage should reach 100 and the abort behaviour should stay as it is.